The delayed discharge handlers for the main, deputy and liquid scales write their "middle bucket discharge started" log entries through a shared log list that belongs to the surrounding method. These handlers run on background workers after a sleep, while the surrounding code may still be using that same list for its own logging. As a result, entries can get mixed up or overwritten, or a worker's message can end up in the wrong log call. Each delayed discharge should log its own message reliably, without interfering with the rest of the station's logging.

Each of the three BackgroundWorker DoWork delegates sleeps for dicDischarge[itemSacleDischarge] seconds and then reassigns arrLog to a new ArrayList. It adds the scale-specific message ("主磅中间桶排料启动", "副磅中间桶排料启动" or "液磅中间桶排料启动") and passes arrLog to Log.GetIns().WriteReadmeLog with LogType.SERVER_LOG. After logging it calls DischargeFlag("0") on HostScale, DeputyScale or LiquidScale. arrLog is not declared inside the delegate, so it is a captured variable, probably declared in the enclosing method. The worker thread therefore reassigns a variable the outer method keeps using on another thread. If the outer code is between creating arrLog and handing it to WriteReadmeLog, its list can be swapped out, or it can add lines into the worker's list. When several scales discharge around the same time, the workers also race with one another over this single variable.

The simplest fix is to give each delegate its own local ArrayList, dischargeLog, and log through that. Nothing shared is touched any more, and each message goes out alone exactly as before. A lock around arrLog would also work, but it adds contention and depends on every outer use taking the same lock. The workers have no reason to share the outer variable at all. The message text, log type, sleep, DischargeFlag call and args.Result = 0 all stay the same. I still need to check whether other delegates in this file capture arrLog in the same way.

A test should run a discharge with a short delay while the outer flow logs at the same moment. Each log entry should hold exactly its own message, and the outer flow's list should be unaffected.